When an achievement report to the social platform fails, the game still records the achievement as unlocked locally and saves it. The failed report is then never sent again. The achievement should be recorded only after the report succeeds, so a failed unlock gets another try.

Right now SbloccaAchievement calls Social.ReportProgress with 100 and an empty callback. It then adds the id to GameController.achievementsSbloccati and calls SaveLoad.Salva straight away, without waiting for the result. The Contains checks in Update skip any id already in that set. So a report that fails or never arrives still marks the achievement as done, and the achievement is lost for good. The fix is to move the Add and the Salva into the callback and run them only when success is true. A failed report then leaves the id out, and a later check in Update tries again.

Waiting on the callback opens a gap. While a report is still pending, Update can pick the same achievement again and send it a second time. Both callbacks may then succeed, so I guard the Add with a Contains check to keep the id in the set once and skip a second save. Sending the report twice seems harmless at full progress, but that is an inference. I keep the explanation in the comments. A test should pin down three things. A false callback leaves the set unchanged and does not save. A true callback adds the id and saves once. Two true callbacks for the same id still leave one entry.